The table tile template in the lobby builds its grid with opaque generated-style names such as _gridCT, _image1, _label2, _label3, _label4, _span1 and _image. Numeric values are wrapped in clumsy casts like (double)(int)(492). Reading or reviewing the tile is harder than it needs to be, because you cannot tell which element is the background, the table name, the boot line, the player icon, the player count or the variant icon. The code should be readable at a glance, and the rendered tile must look and behave exactly as it does today.

LoadDataTemplate builds one lobby tile. It creates a Grid, gives it a fresh NameScope, and zeroes margin, padding and spacing. It adds four rows of 67.5 and four star columns of 20*, 20*, 40* and 20*. Six children follow in a fixed order: a background image bound to GameID through GameIDToGameBGImageConverter and spanning the whole grid; a table-name label whose FormattedText holds a single span bound to TableName; a boot label bound to Blinds through BigNumberToKMBConverter with the "Boot : {0}" format; a player icon bound directly to AnimationCLS.Image_User1; a player-count label bound to AvlPlayers; and a variant icon bound to GameVariant through GameVariantNameToGameTypeIconConverter. The code works. The problem is only that every local has a meaningless name, so the existing comments do the work the names should do.

I want to rename each local after its role: tileGrid, background, tableNameLabel, tableNameSpan, tableNameText, bootLabel, playerIcon, playersLabel and gameTypeIcon. The nameScope local is used once, so I can pass new NameScope() straight into SetNameScope. The names around the lobby are being tidied in the same pass, for example BGFrame, ImgNoDataFound and CanOpenTable, so this template should read the same way. I am keeping the block structure, the order of Children.Add calls, and every property and binding as they are. The background comment depends on it being added first, and reordering would change the drawing order.

The numeric cleanup needs care. Xamarin's SetValue takes an object, so the boxed runtime type must match the bindable property's double type. (double)(int)(492) and 492d both box a double of the same value, and the same holds for 270, 15, 7, 36 and 20, so those are safe to shorten. 47.30 is already a double literal. I am less sure about the (double) casts on App.DefaultFontSize16, DefaultFontSize13 and DefaultFontSize12. If those members are doubles, removing the cast changes nothing. If any of them is an int or float, dropping the cast would box the wrong type and probably make SetValue throw when the template loads. Before removing those casts I need to check how the members are declared in App, and keep the cast wherever they are not double. The (double)117 and (double)(-10) casts are harmless and can stay.

An alternative is to rewrite the template with object initializers or the Grid.SetRow helpers, the way the lobby page builds BGFrame. That would read better still, but it touches far more lines and risks a subtle difference, such as BiDi.WidthProperty versus WidthRequest or BiDi.RowHeightProperty versus Height. Those BiDi properties are unclear to me and probably matter for layout direction. A pure rename keeps the review trivial and the behaviour identical, so I am limiting this to naming and literal tidying.

Nothing outside this method should depend on these locals. They never leave the method except through the returned grid. The FindResource keys and binding paths are strings I am leaving alone, so the view models and resource dictionaries need no change.

A test should build the template and check the returned Grid. It should have a name scope, four rows each 67.5 high, and columns of 20*, 20*, 40* and 20*. There should be six children in the order above, each with the expected Grid row, column and spans. The size and translation values should read back as doubles: 492 by 270, translations of 15, 7, 20 and -10, and 36 by 36. The font sizes should equal the App defaults. That test also catches any boxing mismatch from the removed casts, because a mismatch would throw during construction.